Each cleanup engine in ActivityRetention repeats the same save-timeout / prepare / run / restore sequence on the shared context. The copies can drift apart and become easy to get wrong. This one routine should live in one place with behaviour unchanged: the shared context's timeout is raised for the delete and restored afterwards, even on failure.

In this engine's cleanup method, after the start-date check, I read `_businessViewContext.Database.CommandTimeout` and call `PrepareForLongTermQuery()`. I run `RunDeleteByDbFunction` inside a try and put the saved timeout back in a finally. The engine that validates the user and the one that handles `CleanupType.All` carry the same block word for word. The abstract base already declares both hooks, so it can own the sequence. I'll add a protected helper there that takes the `System.Data.Entity.Database` and the parameter and does the save, prepare, try/run, finally/restore. Each engine then just returns its result.

I pass the database in rather than having the base reach for a context field, probably because the base doesn't hold `_businessViewContext`. The validation checks stay in each engine, before the helper runs. What matters to keep is this: the timeout captured is the one before `PrepareForLongTermQuery` changes it, and the restore still happens when the delete throws. A test should set a known timeout and make `RunDeleteByDbFunction` both return and throw. In each case it should check that the timeout comes back to that value and that the return value passes through unchanged.